The test for the store in a menu rebuilt after a language change doesn't drive the real flow. It reaches into the Settings object and calls a helper to show buttons, skipping the taps a player makes. It should go through the actual UI path and confirm the new menu really is the Icelandic one.

Right now StoreWorksInTheMenuMadeByALanguageChange takes the transform returned by OpenMenu, finds "Settings" under it, and taps the language prompt's PickÍslenska and ContinueButton directly. After a frame it calls ShowButtons to make the buttons usable, then grabs whatever MainMenu FindObjectOfType returns. That skips opening settings and the language menu, so a broken SettingsButton or LanguageButton would go unnoticed. The ShowButtons call also hides whether the rebuilt menu makes its buttons available by itself. And nothing checks that the MainMenu found is the replacement rather than the original.

I'll call OpenMenu, take the transform from StartMenu, and tap UI/Buttons/SettingsButton and then Settings/SettingsMenu/LanguageButton. After that I'll pick Íslenska and continue, as a player would. I'll drop ShowButtons. After the frame I'll assert the found MainMenu is named "MainMenu_Íslenska(Clone)". That pins down that the old menu is gone and the Icelandic one was made, before the store taps run against it.